Searching for case participants fails or returns wrong results when the filter text contains spaces, ampersands, plus signs, or other characters that have meaning in a URL. Whatever the user types should reach the participants selector endpoint exactly as typed, so search behaves predictably.

Today GetCasePartecipantsAsync builds the relative path by concatenating filterText directly after "filterText=". Nothing escapes it. An "&" ends the parameter early and starts a bogus one. A "#" probably cuts the rest off as a fragment. A "+" may be read as a space on the server. Spaces and non-ASCII input depend on how the request pipeline happens to handle them. The doc comment even says that no encoding is applied. I want to escape the value with Uri.EscapeDataString before joining. That escapes reserved characters as well, which suits a single query value better than a whole-URI escape.

EscapeDataString throws on null. A null filter currently yields an empty "filterText=", so I coalesce to string.Empty to keep that behaviour and update the summary to match. I should check whether the GetAsync helper or its callers already encode the path, because that would double-encode the value. A test should check that input such as "a&b c+d" produces a properly percent-encoded query, and that null still yields an empty filterText.